When a proxy fails to connect its channel, the error raised gives only the endpoint URI. It never says why the channel could not be set up or opened. Operators chasing connection failures need the cause in the message as well as the address.

In ProxyBase.Initialize there are two failure paths, and both build a MiddlewareException of type ExternalException from StringResource.ProxyConnectErrorChannel with only uriStr. The first is where the channel comes back null and ContractCachedEndpoint is cleared. The second is the catch where the open fails and _channel is reset to default(TChannel). The caught exception is attached as the inner exception, but the message itself is identical for both paths and carries no detail. I want to pass a second format argument. For the null-channel case this is the fixed text "channel is null". In the catch block it is the reason variable that the block already has.

The resource string then has to take a {1} placeholder, or the extra argument is silently dropped. I also need to check that nothing else formats ProxyConnectErrorChannel with only one argument. If that {1} goes in and a caller still passes only uriStr, string.Format throws FormatException. I still need to look at how reason is set when the inner exception has no message. A test should force each path and check that the message holds both the URI and the cause, and that ExternalException is still the type.